The Sage framework's version modules each spell the shared query and operation enums differently. The same operators and values appear as Equal, EQUAL and Equals. Greater-or-equal appears as GreaterOrEqualThan, GreaterOrEqual and GREATER_OR_EQUAL. Ascending sort appears as ASC, Ascending and Asc.

These are being brought into one shared vocabulary. The 100C V3 Maestria écritures manager still uses its own spellings, so it no longer matches the common definitions.

It should use the unified names while keeping the same behaviour. Date ranges stay inclusive, zero-amount analytic lines stay excluded, and reglements are still ordered by day count ascending.

Right now this manager builds its criteria with names that are not the canonical ones. Lookup by id, filters on EC_No and N_Analytique, and the plan filter all use ComparisonOperator.Equal. The DateEcriture bounds use GreaterOrEqualThan and LessOrEqualThan. Every analytic read excludes zero amounts with Different. Reglements are sorted with OrderType.ASC, and journals are refreshed with OperationType.Creation. The creator guid is checked against TypeApplicationSage.Maestria. Other modules show the same drift in their own forms. I8_01 uses GreaterOrEqual and LessOrEqual. I7_70 uses NotEquals, Ascending and Add. V9 uses upper-case names like EQUAL, LIKE, LOWER_OR_EQUAL and LogicalOperator.AND. Code that should be written once per concept ends up translated per module.

The fix is to use the canonical members everywhere: Equals, NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo, OrderType.Asc, OperationType.Insertion and TypeApplicationSage.Comptabilite. Another option the code suggests is keeping the old spellings as aliases on the shared enums. I'd rather not. Aliases keep the drift alive, and the next module written would pick whichever spelling it saw first. Changing the call sites lets the compiler find every stale use. The aim is a single name per meaning.

The most important rule is that each rename keeps its meaning exactly. The period filters used by the journal, account and third-party queries must stay inclusive on both ends. They have to map to the or-equal-to forms, never to a strict greater-than or less-than. Otherwise entries dated on the first or last day of a period would silently disappear. The zero-amount exclusion must become a not-equal, not an equality, or analytic reads would return only the zero rows. The early return for an id below 1 and the optional plan filter (only applied when idPlanAnalytique is above 0) are untouched.

Two of the renames are less obviously one-to-one, so I want to look at them before relying on them. Creation becoming Insertion is passed to RefreshSageJournalDisplay. I7_70 is moving from Add to the same value, so Insertion is probably the agreed name for "new entries written". I still need to check that the refresh routine treats it as it treated Creation. The change from Maestria to Comptabilite for CheckUserGuid is the one I'd verify most carefully. I need to confirm the checker resolves it the same way for this manager's entry points, and that the shared enum does not define it as something narrower. If any of these enums are stored or turned into SQL by their numeric value, the underlying values must also match what the old members had.

This file is only one of several. The I8_01, I7_70 and V9 managers need the same treatment, including I7_70's SensEcriture accented names and V9's upper-case LIKE and AND. Other files in the solution probably still use old spellings too. A full build of every version project is what will show whether anything was missed.

Tests should pin behaviour, not names. A query by journal, account or third party with a period should return entries dated exactly on Debut and exactly on Fin. Analytic reads, whether by one entry, by several, or by plan, should never return a line with a zero EA_Montant. Reglements for a third party should come back ordered by NbJour ascending, so amount spreading follows the due-day order. Lookup by an id below 1 should still return null.